Placing a ping does nothing: after the player arms the ping button and taps the ground, no marker appears for them or for their teammates. A ping should reach every player on the pinging player's team, so allies can point things out to each other during a match.

Today `PingManager.ShowPing(pos, playerIndex)` converts the index to a short and then stops. It never calls `pingObjects[...].ShowPing`, and it never sends anything over the network, so a ping is lost the moment it is made. I will have the client send an RPC to the server, and the server will relay it to `RPCMode.Others`. Each client then decides for itself whether to show the marker, by comparing `playerIndex / 3` with `/ 3` of its own `heroInfo.matchIndex`, since slots 0–2 are blue and 3–5 are red. I could filter on the server per team, but that would mean mapping connections to teams there. Broadcasting and filtering on the client is simpler.

There are a few edge cases. The server itself must not draw markers, only forward them. The pinging client is one of the "others" to the server, so its own marker should come back through the same relay. Pinging locally as well would probably show the marker twice.

A test should check two things once the ping button is tapped and the ground is touched. First, the local client shows `Ping0Mark`. Second, a second connected peer receives a `PingToAllies` RPC that carries player index 0.